Updating TBot firmware from the Device Manager (Propeller > TBot > Update TBot firmware) has no end-to-end coverage. The flow should work like this. If no .hex file sits in the TBot hardware folder, the user gets an "Error" message and nothing is uploaded. If a .hex file is there, the board receives two uploads, the loader first and then the firmware, and a "Firmware Update Status" box reports the result. The firmware bytes must land in the board's EEPROM. Regressions here could brick robots or silently skip updates, so we want this behaviour pinned down.

The test class already drives the IDE through the UI, using xdotool clicks, pumpUntil and a simulated board object `brd` that counts `loads` and exposes `eeprom`. The other tests open a blink sketch and click through dialogs, so this test can follow the same pattern. It opens the Board blink, clicks `liblink` to reach the device manager, and checks that `pro_devL` lists DemoBoard, Scribbler and TBot. It also checks that the update button `Button3` is hidden until a device is picked. Then it selects TBot by clicking its item rectangle and presses the update button.

The first press happens with no firmware present. I expect an "Error" message box, and the load count must stay at its starting value, so nothing is sent to the board. Next I write a tiny Intel hex file named fw.hex into `hardwarec.gethw("Propeller.TBot").fulldir` and press the button again. This time the count must rise by exactly two, one for the loader and one for the firmware, and I read it just before waiting for the status box. I also expect `brd.eeprom` to equal the file's raw bytes. That suggests the simulated loader probably stores the transferred payload as-is, which I still need to confirm in the board stub.

A small helper, `answer`, records `brd.loads`, waits for a form with the given title for up to 60 seconds, and dismisses the box through its single button. The try/finally deletes the hex file so other tests that see the TBot folder are not affected. At the end I cancel the device manager and call `done()`.